Two descriptor builders can produce malformed output. The linkage-style descriptor sizes its output from the URI's character count, so non-ASCII URIs come out wrong. The service list keeps accepting services after the one-byte descriptor length can no longer hold them. Both should serialize correctly.

When the descriptor with `_linkageType` is rebuilt, the buffer is sized as 5 plus `UriChar.Length`, plus 2 more for types 0x0 and 0x1, plus `privateData.Length`. `UriChar.Length` counts characters, not encoded bytes. Any character that encodes to more than one byte makes the buffer too short, and the byte count and length field stop matching. I'll size the buffer from `System.Text.Encoding.Default.GetBytes(UriChar).Length` instead. The code that writes the URI still needs a look to confirm it uses the same encoding; if it doesn't, the sizes will disagree again.

In `addService`, the only capacity limit today is `serviceNum < serviceList.Length`. The length is one byte, so I'll also require `_descriptor_len + 3 <= 0xff` and return false once one more entry would overflow it. That 3 assumes each service entry adds three bytes, which I still need to check. Tests should cover a multi-byte URI, and adding services until the length reaches 0xff, with the next add refused.